Error codes in the LibAPI layer are raised as bare integers, such as 7934, 7944–7947, 7890 and 7901, when throwing OperationException or InternalOperationException, and also when looking up messages through ErrorMessage.GetErrorMessage. Nothing in the throwing code says what each number means. That makes the validation paths hard to read and easy to get wrong when a code is mistyped. The throws should refer to the shared, named web error codes instead. The codes and messages sent to clients must stay exactly the same, because callers depend on them.

In the upload and execute-file validation, each failure throws with a bare number. There is 7934 when the upload target already exists and SameNameDelete is off. There is 7946 for an empty ExecuteFileName and 7944 when it fails the EXECUTEFILELENGTH check. There is 7947 when it starts with "/", "./" or "../", and 7945 when Parameter fails EXECUTEPARAMETERLENGTH. The same pattern appears across the LibAPI commands, mostly as 7890 and 7901. The message lookup repeats the same literal, so a typo in one spot would give a code and message that don't match, and a reader can't tell what 7944 means without another lookup.

I'll replace each literal with its named constant from DpmWebErrorCode: ERR_FILEUPLOAD_EXISTED_ERROR, ERR_ZIPFILEERROR_ERROR, ERR_EXECUTEFILELENGTH_ERROR, ERR_EXECUTEFILE_INVALID and ERR_PARAMETMERLENGTH_ERROR here. Elsewhere that means ERR_COMMON, ERR_INVALIDCOMMAND and the others. I'm not adding a new wrapper or enum in LibAPI, because the constants already exist in the model layer. I'll keep the odd spellings like PARAMETMER as they are rather than renaming. The constant's type needs a check: if it isn't int, or doesn't convert implicitly, then the OperationException constructors, GetErrorMessage, and ConnTunnel.WriteInt(iex.Error.ErrorCode) may need adjusting. Any file that doesn't yet import Caltetix.Dpm.Model needs that using directive, as at least one does.

Behaviour should not change. The order of the checks stays the same, so a name that is both too long and starts with "/" still reports the length error first. Comments that mention 7890 or 7932 by number stay accurate only if the constants really hold those values, which I need to confirm. Tests should check that each validation failure still produces the same numeric code and message as before. In particular, an existing upload file without SameNameDelete must still give 7934, and an unknown command must still give 7901 on the wire.